When one camera cell's session ends, because the remote closed it, the remote timed out, or the session became invalid, the video and audio receive threads stop serving every cell after it. The same happens when a cell's audio buffer check returns a negative value. One dead camera should not freeze the video and sound of the cameras that are still connected. A cell whose session has ended should wait quietly, the way a cell with no data does, and every other cell should keep receiving and showing frames and playing audio.

Both receive threads make passes over the cells. In thread_ReceiveVideo, a video_ret of -20015 (AV_ER_SESSION_CLOSE_BY_REMOTE), -20016 (AV_ER_REMOTE_TIMEOUT_DISCONNECT) or -14 (invalid session) is logged and then hits a break. That ends the whole pass, so the cells after the failing one are skipped until the outer loop starts again from cell 0. The failing cell keeps returning the same code, so every pass dies at the same spot, and the cells behind it are never served. The audio thread has the same three breaks, plus one more: a negative avCheckAudioBuf result also breaks the pass. On top of that, none of these branches sleeps, so the thread probably spins hard on the dead cell.

The fix is to handle these errors the way "no data yet" is already handled. That means sleeping 100 ms and moving on to the next cell with continue. For audio, the negative buffer count can simply fall into the existing "fewer than 30 units" sleep branch, because a negative value is less than 30. The other errors are still logged, and the -20014 lost-frame path is untouched. I could instead set bRunning to false on the failing client so it is never retried. But the display side reads that flag, and the teardown logic probably lives elsewhere and still needs a look. I'm keeping this change to "wait and move on" rather than quietly ending sessions from inside the receive loop.

Edge case: each dead cell now costs 100 ms per pass. With several dead cells, the live ones are polled less often. That is acceptable next to starving them completely, but it is worth noting. The log line for a dead cell will also repeat about every 100 ms.

The display code changes alongside this. Frames that fail to decode are dropped, not retried forever. The picture is swapped on the UI thread only while the client is running, and the old image is disposed. A test should pin down that with one cell returning -20015, -20016 or -14 (video or audio), or a negative avCheckAudioBuf, the later cells still receive and display frames and play audio.